The view repository's XML-loading code does not build. It expects three things that the field and folder classes lack: a way to fill a field from XML, string-keyed lookup on the field list, and a public way to get a folder id from a path. These should be added without changing behaviour.

ESDBField already has loadFromXml, which reads FldName and the other attributes. ESViewClassRepo.GetClassIdByName already resolves a path like "A,B,C" and creates any folder that is missing. ESDBFields can already look up a field by name through Item(name). The problem is only the names the view repository uses: it wants a FromXmlInner on the field, an indexer on the list, and a public GetId on the class repo. Renaming the existing members would break their current callers. So I add thin forwarders that delegate to the existing code. That way both the old names and the new ones behave identically.

The indexer needs care. Its default metadata name is "Item", which probably collides with the inherited Item method. So I give it IndexerName("At"). It should return null for an unknown name, as Item is meant to.

GetId becomes public while GetClassIdByName stays internal. It keeps the side effect of creating missing folders. Tests should check three things: the indexer returns the right field and null for an unknown name, GetId makes a missing path once and returns the same id on a repeat call, and FromXmlInner fills a field exactly as loadFromXml does.